On the collection screen, a receipt with several cheques ends up sending the same cheque over and over: every entry in the outgoing cheque list shows the fields of the last cheque added. The page also crashes in two places. Choosing "Edit" after the selection has been cleared fails, and saving with non-numeric text in the cash field throws instead of refusing the save. The creation date's format also depends on the device's locale. Each cheque should keep its own data, these cases should be handled without a crash, and the stored date should look the same on every device.

The page keeps two cheque collections: addChequesList for display and addChequesList2 for what gets posted. When a cheque arrives with a non-empty ChequeNo, its fields are copied into chequesModel2, and chequesModel2 is then added to addChequesList2. chequesModel2 is a single field created once with the page, so every entry in addChequesList2 is the same object. The doc comment on the field even says so. After three cheques, the list holds three references to one model carrying the third cheque's BranchId, ChequeAmount, ChequeDueDate and so on. The simplest fix that keeps the field is to assign a fresh OnlineCollectionChequesModelTo at the start of that branch, before the copying. The field then holds the copy of the last cheque, and earlier entries are no longer overwritten. I'll update the doc comment to say that. Building a local variable would also work, but other code may read chequesModel2, so I'd rather keep it and just reallocate it.

In SelctedItemHandler, select comes from e.CurrentSelection.FirstOrDefault(), so it is null whenever the selection is cleared. The action sheet still appears, and the "Edit" case uses select without a check. A guarded case label, "Edit" when select != null, drops a null select out of the switch and does nothing. I still need to confirm that the "Delet" branch does nothing on null before I write the comment that way. With a guard on the label there's no need to nest another if inside the Edit body.

For saving, MasterCollection.CashAmount uses Convert.ToDecimal on CashAmountEntry.Text whenever the text is non-empty, and that throws on input like "12a". I'll add a condition to the existing save check: the cash text must be empty or pass decimal.TryParse. Failing it then takes the same path as a zero total or missing notes. Both TryParse and Convert.ToDecimal use the current culture, so whatever passes the check also converts, and I can leave the conversion line alone. An empty field is still saved as zero. Whitespace-only text is not empty and does not parse, so it is refused rather than thrown on, which seems right.

CreationDate is built with ToString("yyyy/MM/dd"). In a custom format, '/' is the culture's date separator, and the culture also picks the calendar, so the stored text varies with the device locale. Passing CultureInfo.InvariantCulture, with a using for System.Globalization, pins it to the slash form on the Gregorian calendar.

The same kinds of fixes belong in the cheque entry pages that feed this one. There, the amount should be checked with TryParse before it is used, dates should be formatted with the invariant culture, and the attachment should carry the file name rather than the path. The Unsubscribe calls in those pages need the sender type that matches their Subscribe calls, or the subscription is never removed. The product page's static page counter has a similar shared-state problem and should become per-instance.

Tests should check the following. After two distinct cheques are received, addChequesList2 holds two different objects with their own amounts and numbers. Clearing the selection and choosing Edit or Delet changes nothing and does not throw. Saving with cash "12a" does not throw and does not post. Empty cash still saves as zero. CreationDate uses slashes under a locale such as one with a '.' separator or a non-Gregorian calendar.